Several files carry casts that do nothing, such as casting an int literal or an already-int value to int, or casting null to a type. They clutter the code and raise redundant-cast warnings. Remove them without changing behaviour, especially the binary layout that is written and read.

In this file two casts look redundant. The first is the `(Int32)` on `iData` before `BodyBW.Write` in the integer branch of the master-data serializer. The second is the `(Int32)` on the literal 22 that advances `iNext` while the header loop searches for a matching `iHeaderId`. The literal is already an int, and compound assignment to `iNext` works the same without the cast, so that one is pure noise. The same cleanup applies to the flag mask, the voucher enum values and the `var x = (T)null` declarations elsewhere.

The `Write` call needs care. `BinaryWriter.Write` chooses its overload from the static type of the argument. Dropping the cast is only harmless if `iData` is declared as `Int32`. If it were a long, short or byte, the number of bytes written would change, and the reader would fall out of step. I still need to confirm that declaration before removing the cast. A round-trip test should write an integer field and read it back through the header lookup. It should check that the value matches and that the body stream length per integer entry is unchanged.